In the P/Invoke declarations, the XML doc comment "Returns an int. Its meaning is not declared here." sits on the void `_pdi_debug` import, so it describes the wrong function. It should document `_pdi_delete_entity`, which really returns an int, so that IntelliSense and generated docs are accurate.

The `/// <summary>` block saying the function returns an int, with its meaning not declared, currently comes just before the `DllImport` for `pdi_debug`. The compiler therefore attaches it to `_pdi_debug`, which returns void. The text clearly belongs to the next declaration, `_pdi_delete_entity`, which returns int. That is a misplaced comment. I'll move the `_pdi_debug` attribute and extern above the summary so the summary sits directly over `_pdi_delete_entity`. I won't rewrite the wording. Keeping the imports in alphabetical entry-point order also argues for moving the declaration rather than the comment.

There is no behaviour change: the entry point, calling convention and signatures stay the same. I still need to check whether other misplaced summaries in the file were fixed the same way. No runtime test applies. The check that matters is that the generated XML documentation now attaches this summary to `_pdi_delete_entity` and not to `_pdi_debug`.